The movie icon on the rewarded-ad button is supposed to fade in over time, but when the game manager is absent, its alpha snaps straight to the base colour's alpha every frame. The fade should work there too, while still honouring the inactive tint.

Each update raises movieIcon's alpha by deltaTime, capped at 1, through SetAlpha. When gm is null, the code then assigns movieIcon.color outright, either originalMovieIconColor or that colour multiplied by inactiveColorTint. That assignment overwrites the alpha just computed, so the fade never shows. Since the next frame reads the overwritten alpha back, the icon just sits at the target colour's alpha.

I plan to keep the faded alpha in a local before applying it. After the colour assignment in the !gm branch, I reapply the smaller of that faded value and the new colour's alpha. Taking the minimum matters: inactiveColorTint probably carries an alpha below 1, and a plain reapply would make an inactive icon look fully opaque. Reordering so the colour is set before the fade would not fix this, because the next frame would still start from the reset colour. The gm branch never reassigns the colour, so it keeps the existing behaviour. A test should run several frames with no gm and check that the alpha climbs by deltaTime and stops at the colour's alpha in both the ready and not-ready states.